In the room shop, once an item has been collected, input stays blocked. The game's input and the item displays' input stay disabled, so the player can't keep interacting with the shop or the game. The room shop also needs to react when the player selects a character.

Right now the Shop's OnEnable subscribes only to the description bubble's buy button and the camera's screen touch. Nothing listens for PlayerActionSelector.CharacterSelected, so a shop placed in a room ignores character selection. I'll subscribe in OnEnable only when isInRoom is true. In OnDisable I'll unsubscribe without that check: removing a handler that was never added is harmless, and it still cleans up if isInRoom changes while the shop is enabled. HandleCharacterSelected probably already exists or needs writing; that still needs a look.

In the collect branch, the item sprite is reparented to _curItemDisplay and collectItem is cleared. Input is probably disabled elsewhere while an item is collected, but nothing re-enables it afterward. So right there I'll call GameController.instance.EnableInput(this) and turn each display's inputDisabler back on. A test should check that once collection finishes, input works again and every display's inputDisabler is enabled. It should also check that character selection reaches the shop only when it's in a room.